When opening an existing work order (Orden de Trabajo) fails, the screen comes up partly filled and the user gets no indication that anything went wrong, because the error is silently ignored. The user should see a message that the order could not be loaded, including the reason.

InicializarPantalla sets the defaults shared by new and existing orders, then loads the passed order over them and recalculates totals such as CalcularTotalesInsumos. Everything sits in a try whose catch (Exception) has an empty body, so any failure partway through is discarded. The user sees a half-filled form and has no reason to think it is incomplete. The doc comment even states that failures are swallowed.

I want to keep the single catch but name the exception and report it with the project's frmMensajes dialog. The text will be "Error al cargar la Orden de Trabajo: " plus ex.Message, titled "Orden de Trabajo", with the Informacion type. That matches how messages are shown elsewhere, instead of a raw MessageBox or a rethrow that could break screen startup.

I still need to check whether constructing frmMensajes displays it by itself. If it does not, the instance also needs a show call, or nothing will appear.

I am not rolling back the partial fill, so the form can still be half-loaded after a failure. The doc comment should say that. A test should force the load to throw and check that a message with that text appears.